The writer's line and column tracking goes wrong when a single Write call holds ordinary text followed by a tab. Only the characters after the last tab or newline are counted. Any text before a tab is lost, so the tab expands from the wrong position and column index and position come out too small. Anything that reports locations from this writer gets them wrong.

Write(string) scans for tabs and newlines with IndexOfAny and handles each one as it finds it. It adds the length of the ordinary run to _colIndex and _colPosition only once, after the loop, for the text past the last match. Any run that comes before a tab or newline is never counted. For a newline this is harmless, because the column is reset anyway. For a tab it is not: the tab probably advances from _colPosition to the next TabWidth stop, so "abcde\t" jumps to the stop after position 0 rather than the stop after 5. The documented "ab\tcd" example only gives position 6 by chance, and its index is still off.

I want to keep the bulk counting of runs and not step through each character. The fix is to add foundIndex minus fromIndex to both counters inside the loop, before the tab or newline is handled, and to reword the summary to match. Consecutive tabs and a tab at index 0 then add a run of zero. Tests should cover "ab\tcd" giving position 6 and index 5, a run longer than TabWidth before a tab, and text, then a newline, then a tab. I should also check that any Write(char) or other overloads count the same way.